Several driver and data-logging methods use cryptic local variable names such as `ar1`, `asd`, `cpy`, `wfList2`, `sfm`, `trimc` and `tsts`. Readers have to trace each declaration to learn what it holds, which slows review and invites mistakes when these methods are edited. The goal is to give these locals descriptive names across the oscilloscope code, starting with `AbortAsyncOperation` and `QueryAnalogSources` in this file. Behaviour must stay exactly the same: the same instrument commands, the same parsing, and the same return values.

In `AbortAsyncOperation` the incoming `IAsyncResult` is cast to `AsyncResult` and stored in `ar1`. Its `AsyncDelegate` is then tested against `DorteVelDriver.FetchAnalogWaveformCaller` and `FetchDigitalWaveformsCaller` to set the matching abort flag. The name `ar1` suggests a second result exists somewhere, but none does, so I'll call it `asyncResult`. In `QueryAnalogSources` the list returned to callers is named `asd`, which reads like an abbreviation of the descriptor type rather than a collection. It is filled in three places: once per channel, once for MATH, and once per reference up to `Capabilities.NumRefs`. I'll rename it `sourceList` and update all three `Add` calls and the `return`.

This is a pure rename of locals, so I'm not touching control flow, the SCPI strings, or the "ON"/"1" enabled test. I considered also renaming `tempString` and `sourceDesc`, but their meaning is already clear enough, and keeping the edit narrow makes review easier. One thing I'll note without changing: `sourceDesc` is created once and reused for every entry. Whether that is correct depends on whether `AnalogDataSourceDescriptor` is a struct or a class. That needs a separate look and is outside this cleanup.

The same kind of renaming applies elsewhere in the oscilloscope code. In the data logger, `cpy` becomes `hardCopy` and `wfList2` becomes `digitalWaveforms`. In the fast-frame code, `sfm` becomes `mode`, `trimc` becomes `trimChars`, `tsts`/`zsts` become `replies`, and `smf` becomes `summaryFrameMode`. For that last one I need to check that the new name doesn't clash with an existing field, property or parameter in that method. Because every change is a local rename, the compiler catches any missed reference. No new test is needed beyond building and running the existing suite. Any test around `QueryAnalogSources` and the abort path should pass unchanged.